Assigning one map object from another loses information. The URL name is not carried over with the name, symbol name and comment. For the polyline-style object, the geometry copy shares the points but keeps the old cached bounds, so WorldRect describes the previous shape. Copies should match their source in both respects.

In the first Assign path, the name/attribute branch copies name, symbolName and comment but leaves urlName alone. A copied object therefore keeps whatever URL it had before, and that looks like an oversight. In the second class, the geometry branch (GeometryOnly or Full) assigns points from the source, and a comment there explicitly notes that boundingBox is never set. WorldRect is derived from that stale box, so after assigning it no longer agrees with the points, and hit testing and redraw extents probably go wrong.

One fix would be to invalidate the box and recompute it from the points. But the point list is shared with the source, so the source's boundingBox already describes exactly those points, and copying it is cheaper and consistent. I'll update the comment to match. If other subclasses cache bounds the same way, their Assign needs a look too. Tests should assign a source with different points and check that WorldRect equals the source's. They should also check that urlName follows for the attribute-only and full parts, and does not follow for GeometryOnly.